The remote shuttle script is hard to read because two variables have unclear names. The private field that holds the freshly instantiated shuttle for a remote player is called `sch1`. The local that holds each shuttle's `MA_ShuttleOwner` component in the cleanup loop is called `celula`. Neither name tells a reader what the object is. I want both renamed to descriptive names so the spawn and cleanup logic is easier to follow. Behaviour must not change in any way.

In `DB_RemoteShuttle`, the spawning code instantiates `remoteShuttle` at the avatar's position and rotation and stores the result in the private field `sch1`. It then parents that object to the avatar's transform and reads its `MA_ShuttleOwner` component to set `ownerCode` and `ownerName`. Later, a loop over `remoteShuttles` takes each item's `MA_ShuttleOwner` into a local named `celula` and reads `ownerName` and `ownerCode` from it. Neither name says what it holds. That is a problem in code that juggles avatars, shuttles and owner metadata, where it is easy to lose track of which object is which. I will rename the field to `shuttleCopy`, since it is an instance copied from the `remoteShuttle` prefab, and the local to `owner`, matching the component type.

The field is private, so I only need to update its uses inside this class: the instantiation, the parent assignment and the `GetComponent` call. I should still search the class for any other reference to `sch1` before renaming. `celula` is a loop-local, so only its declaration and its two reads need to change. I am not changing this to a local variable, even though it may only be used within the spawn loop. That would be a behavioural refactor and this task is a pure rename. The compiler catches any missed reference. There is no new behaviour to test, so the existing spawn and cleanup flows should simply work as before.